The UI user controls call the file system through a bare `File` name, which can now resolve to something other than the standard file class, so these controls break or become ambiguous. Every such call should clearly reach the real file system, with current load, save and migration behaviour kept.

Here, the search-keyword loading reads the proto file when it exists. Otherwise it reads the master XML, migrates it through SaveXMLToProto and then deletes the XML. Each of these file checks and deletes uses an unqualified `File`, which depends on a `using System.IO` directive. Probably some other type, namespace or member named `File` is now reachable from `Talmerex.VisualExpert.UI.UserControls`, so the compiler either cannot resolve the bare name or picks the wrong symbol. I fully qualify each call as `System.IO.File`. A per-file `using File = ...` alias would also work, but full qualification is explicit at each call site and cannot collide with whatever else carries that name.

The same edit is needed across many controls: the connection settings, the SVN, TFS and CodeCommit connections, the code-rule dumps, the export, and the PowerBuilder and AWS file-path savers. I still need to search for any remaining bare `File.` calls. A test should pin down three cases: proto present, XML only (migrated, then deleted), and neither file present.